The test command layer can't yet drive an attorney's turn of playing evidence cards. The host player has no way to turn its first-person camera toward a courtroom prop such as its evidence file, so it can't open it by interacting. The "as" command can only call methods on a remote's player object, not on its other components, such as the judge role giving the speech turn. Methods that take a pointer event, like a hand card's pointer-down handler, can't be called without one. I want scripts that can play cards end to end, so the five-card limit per turn can be tested.

Today the command dispatcher can move the mouse, press input actions, join remotes and run calls. "as" takes a remote and always calls Call(remote.Player, rest[1], …). Nothing can aim the local player, and Call picks the first method whose required-parameter count fits the arguments given and whose total parameter count is at least that many. Anything left out gets its DefaultValue. A handler like OnPointerDown(PointerEventData) has a required parameter the script text has no way to supply, so Call either skips it or throws "no X.Y taking 0 arguments".

For aiming I'm adding a "look" command that resolves its target with the existing Find and turns Player.LocalPlayer.CustomPlayerCameraFPS toward the centre of the target's collider bounds. Pan is atan2(d.x, d.z) in degrees. Tilt is minus asin(d.y), because the camera's tilt probably grows as it looks downward. That sign is worth checking in a test. I use GetComponentInChildren<Collider> so a prop whose collider sits on a child still works. If the target has no collider at all, this throws. That is fine for a test tool. Setting pan and tilt beats moving the mouse by pixel amounts, which depends on sensitivity and screen size. For "as", I split the method on '.'. With a prefix, the target becomes the component on remote.Player whose type name matches, so "PlayerJudge.GiveSpeech" works. Without one, the target is still the player. First() throws if no component matches, which is the behaviour I want.

For pointer events, Call stops counting PointerEventData parameters as required. When one isn't given, it passes a fresh PointerEventData on EventSystem.current. Its button defaults to left, so it reads as a left click. Checking the type this narrowly means I don't have to teach Convert to build events from text, and other parameters behave as before.

The props were scaled down to 0.3, which shrank children and made them hard to aim at. They are also spaced too tightly, so looking at one could hit a neighbour. The scene builder therefore has to spread them out and size the BoxCollider instead of the transform. The test that pins this down: accuse, play a card before the turn has been given and expect nothing revealed, then after GiveSpeech play six cards. Expect exactly five revealed, UsedProofCount at 5, five RpcUsedProof on each remote, five fewer hand cards, and the middle music starting only after the fifth card.